Several parser faults give wrong results without any sign. If post-processing (linking uses to definitions, marking reachable procedures, sorting errors) throws, the exception is swallowed and that work is left half done with no report. Every name lexed as a possible global is recorded as a user symbol, even names that turn out not to be global. A #Else inside an inactive #If region switches code on anyway. I want these cases handled correctly, and failures reported, so that the symbol map and error list can be trusted.

At present `PostProcessing` catches everything, writes a debug line and returns. Any bug in linking or reachability therefore leaves the symbol tables partly built and gives the user no sign of it. I would rather rethrow after the debug line so the parse's caller reports the failure. I keep the catch only for the trace. A silent partial result is worse than a visible failure. Once exceptions escape, the lexer-driven paths that used to throw and get swallowed need fixing at their source. A `Base` send whose message name is a syntax error must still restore `CurrentClassRef`, so a finally is needed there. Constant folding must report "Division by zero." and treat the expression as non-constant instead of throwing. `SymbolAt` should also tolerate a null `SymbolsByPosition`, which can probably happen when a parse stops early.

In the global-name branch, `AddUserSymbol(sr)` runs before `GlobalNames` has been checked. Per the intended handling, a name that is not global should fall through to the unknown-name path. So I move the call inside the `isGlobal` block, and only real globals are recorded as global user symbols.

For `#Else`, the current code sets `On` whenever no earlier branch was taken. It ignores whether the enclosing region is live. That makes nested conditionals inside a dead region come alive. The fix is to turn on only when `HashIfStack` is empty or its top has `On`. I am assuming the stack top holds the enclosing state, which is worth confirming against the `#If` push logic. Tests should cover: a Base send with a bad member name, where later members still land in their own class; a constant `/ 0` in a `Case`; and a nested `#If`/`#Else` inside an off region, which should stay off.